The year view code and a few related calendar files are full of numeric casts that change nothing, such as casting a year that is already an int to int, or a font line height to nfloat. They clutter the layout and event code and raise redundant-cast warnings in the IDE. Please remove these casts so the code reads cleanly, without changing how the year view lays out or how recurring events are saved.

In the year view setup, `_titleHeight` is computed from `Settings.YearViewDayFont.LineHeight + 8` with an nfloat cast in front. `LineHeight` is probably already nfloat, and adding an int constant to it keeps that type, so the cast does nothing. In the row-height loop, `_columnWidths[key]` is cast to nfloat before it is passed to `GetDayHeightByWidth`. The dictionary probably already stores nfloat widths, but that needs a check. Where the month rows are built, `Date.Year` is cast to int, which it already is on a DateTime. The same cleanup applies to the `SetAlpha` call that uses `helperColor.A` and to the `EKRecurrenceRule` constructor that gets `rr.Interval`. Those two depend on implicit conversions to nfloat and nint, which I still need to confirm for the target framework.

I am deleting the casts rather than changing field or dictionary types, because the goal is purely cosmetic. The `(nfloat)` on `_monthWidth` stays, since `StringSize(...).Width + 5` may not be nfloat there. The risk is a cast that quietly narrows or picks an overload, so I will rebuild and check that nothing fails to compile and no call resolves differently. A test should confirm the title height, month column widths, day heights, and recurrence intervals all come out unchanged.